Monitoring data has to survive a CSV save and reload intact. A sample added out of order should land at its own index, with untouched slots left empty. A text value that contains a semicolon should come back whole rather than split.

My understanding is that `MonitoringData.AddSample` probably treats the index loosely, for example by appending in call order. If so, adding slot 2 before slot 0 would give the wrong order in `Samples`. The expected result is "0.000", null, "2.000", so the gap at index 1 stays null rather than being compacted away. On the CSV side, `CsvWriter` probably writes a value such as "a;b" unquoted. `CsvParser` would then read it as two fields and shift the columns. The fix belongs in the writer: it should quote fields that contain the separator, and the parser should unquote them. Escaping the semicolon in a way specific to this project would break the quoting the parser should already understand.

I want one test that covers both points on the same data. It should check the out-of-order slots directly on `Series[RunTimeSeriesKey.Instance].Samples`. It should then write to a `MemoryStream`, parse the bytes back, and assert that `EventSeriesKey`'s value at index 1 is still exactly "a;b". I still need to check how the writer handles null slots when it builds rows.